In SendCallBack, the local that holds the result of EndSend is called bytesSentTotal. It actually holds the bytes from a single send, while the running total is kept in totalSent. The misleading name makes the counting logic harder to read and easy to misuse. Rename it to describe one send.

Right now SendCallBack stores the value returned by EndSend in a local called bytesSentTotal. That value is the byte count for the one send that just completed. The code adds it to the field totalSent with Interlocked.Add and passes it to DataSentEventArgs. Calling the per-send count "Total" suggests it is cumulative. A reader could then mistake it for totalSent, or pass the wrong number to OnDataSent handlers. A plain rename to bytesSent fixes the naming at its source. I prefer that to adding a comment next to the misleading name.

This is purely a rename. The try/catch, the check that only positive counts are recorded, the update to lastIO, the interlocked add and the event raise all stay exactly as they are. Nothing else should need to change, because the variable is local. A test would confirm that OnDataSent still reports the per-send count and that totalSent still accumulates across sends.